The event providers' Init methods cast the connection point that FindConnectionPoint returns to IConnectionPoint, although it already has that type. The cast is noise, repeated across many Access interop event providers. The aim is to drop it everywhere while the behaviour stays exactly as it is.

In each Init I call FindConnectionPoint on m_ConnectionPointContainer with a GUID and an out variable, then cast that variable to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. In the other providers the out variable is declared with that exact type, and the out parameter forces it anyway, so the cast probably does nothing here too. It is an identity conversion with no runtime check. Assigning the variable directly yields the same reference, and a failed lookup still throws before the assignment. Nothing about advising, unadvising, or the ArrayList of helpers created right after is affected.

I keep the edit to the assignment alone and leave the GUIDs, the comments and the variable names as they are. The same pattern sits in both Init methods in this file and in the sibling provider files, so I apply it uniformly there. The build succeeding is the real check. A test that subscribes a handler and then removes it should still pass unchanged.